Tidy two spots in the PDF editor form. In the JPG export menu handler, the folder dialog is called `sfd`, a name that suggests a save-file dialog. In the password check, a loaded document is stored in a variable that is never read. Behaviour must not change.

The JPG export handler creates a FolderBrowserDialog but names it `sfd`. It copies SelectedPath into a local `savePath` and passes that to a new Thread running pdf.SaveAsImg. The comment already notes that images go to a folder, not a single file, so the name misleads. I'll rename it `fbd` and pass fbd.SelectedPath to thread.Start directly. That drops a temporary that is used only once. The path is still read after the dialog returns OK, so the thread receives the same value as before.

In the password check, an Aspose.Pdf.Document is built from `path` only to see whether InvalidPasswordException is thrown. It is assigned to `document`, which is never used, and that probably draws an unused-variable warning. I'll keep the constructor call as a bare expression statement so the load and the exception path stay the same, and remove only the variable. Nothing else needs to change.